In the attack-animation lookup of BaseEnemy, the local that collects attack clip names is called by the generic name `list`. It should be renamed to follow the project's prefix naming convention, as other classes are, so the code reads consistently. Behaviour must not change.

The method builds the attack clip names by appending 1 to 3 to the prefix from GetAttackAnimationPrefix, for example "Attack01". It keeps only the names for which GetAnimation().GetClip returns a clip and caches the result in m_vAttackAnimations. The local holding those names is called `list`, which says nothing about its contents and breaks the Hungarian-style convention used elsewhere, such as the m_v prefix for array fields. I'm renaming it to vAttacks, matching the v prefix used for collections like m_vAttackAnimations and m_vSprites.

This is a rename only. The capacity of AMOUNT_OF_ATTACKS, the null check on each clip, the ToArray conversion and the caching all stay as they are. The same cleanup is happening in other classes, such as ClanInfoController and BuildingsInfoManager, so this fits that sweep. Nothing outside the method refers to the local, so a compile and the existing behaviour are enough to check it.